When a JST or JO installation builds the session's unit list, the unit cache always uses the generic DBJednostkaCache. The installation's own variant is never used for this. That variant also includes the organisational units the installation keeps under its own unit, and without it those units are missing from the units list in the administration panel. The unit cache should build its tables with the installation's wrapper whenever an installation factory is set, and fall back to the generic one otherwise.

At present both StworzListe and the refresh path in JednostkaCache create a new DBJednostkaCache directly. They run Stworz or Odswiez with Domain.Id and the role mask, then take getJednostki. So the subclass an installation supplies, DBJednostkaCacheSJ, with its own fill of the temp tables, never runs. SubSystemFactory can make the installation's wrapper through MakeDBJednostkaCache, but JednostkaCache lives in DBWrapper and probably cannot reference Model. Calling the factory from the cache directly would reverse that dependency.

I'll expose a static Func on JednostkaCache called Wrapper. By default it returns new DBJednostkaCache, and both paths will call it. SubSystemFactory's static constructor will replace it with a lambda that reads _concretFactory each time it is called. That covers a factory set after the hook is installed, and it falls back to the base class while no factory is set. One thing still needs a look: the static constructor has to have run before StworzListe is called. Setting the factory should trigger it. A test should set up JstFactory, log in, build the list, and assert that the added unit appears on the panel's unit list.